When a compound file is malformed, the header reader throws an exception type with the meaningless name c_RQ. The header is malformed when the stream is shorter than the header, the sector shift is invalid, or the signature is wrong. Callers can't tell what went wrong or catch it by name. These failures should raise a clearly named, catchable compound-file format exception.

The header parsing code throws c_RQ in three places: when stream.Length is less than HeaderSize, when sectorShift is neither 9 nor 12, and when HasSignature fails, which throws with the message "Wrong signature". The name c_RQ says nothing about the failure, so anyone handling a corrupt file has to guess what to catch. I want a descriptively named exception, CompoundFileFormatException, with a parameterless constructor and one that takes a message, so the signature case keeps its text.

I could rename c_RQ in place. But its other uses still need a look. A distinct exception type that ships with the library is clearer, and it probably belongs in its own file in the same namespace. The conditions and the message stay exactly as they are. Only the thrown type changes. Tests should pin down that a too-short stream, a sector shift of 10, and a bad signature each raise the new type, and that the signature case keeps "Wrong signature" as its message.